The helper that turns MPFR's native NaN or infinity from a zero divisor into the Real's flags asks MPFR twice whether the value is infinite and twice for its sign. It should check each once, and its precondition should be documented.

Today FlagNative sets m_NaN from mpfr_nan_p. It then computes m_PInf and m_NInf separately, each as mpfr_inf_p combined with an mpfr_cmp_si sign test. That costs two infinity checks and, for an infinity, two comparisons. I want one mpfr_inf_p call. Inside it, m_PInf comes from a single comparison with zero and m_NInf is simply its negation, since an infinity is either positive or negative. When the value is not infinite, I leave both flags alone instead of writing false. That only holds if the Real is a fresh result whose flags all start false, so I add that precondition to the doc comment.

The callers still need a look, to confirm each one calls FlagNative only on such a fresh result. A test should cover positive over zero, negative over zero, and zero over zero, giving PInf, NInf and NaN, with no other flag set in each case.